The character-creation test for a new game bypasses the intro's own flow. It shows the customising screens directly by tag, checks a static "customize done" flag, and then jumps to the profession screen by hand. So it never proves that a new game's intro actually starts from the player's start point and leads through the screens on its own. Nor does it check that the intro then pans the camera, hands control back with the game HUD, and starts the tutorial. I want the test to drive the real intro end to end. It should also confirm that a continued save keeps the choices and does not replay the intro, so that regressions in this first-run experience get caught.

Right now J03 calls playNewGame and then calls SimpleGUI.instance.showOnlyElementsWithTag("GuiChooseGender") to put the gender screen up, as the intro's cut-scene would. It taps through gender, model, hair and the face tweak, and asserts EvtWaitForGuiCustomize.isCustomizeDone. It then forces "GuiChooseProfession" up the same way before picking Infiltrator. The test passes whether or not the cut-scene that should show these screens ever runs. Nothing after the profession choice is exercised at all: not the OK button, the camera pan, the return to third-person play, or the tutorial.

Physics doesn't run in the test host, so the intro's triggers can't fire from the player simply standing at the start point. Each trigger has to be entered explicitly with enterTrigger. I enter "IntroStart" and wait with Host.Boot.runUntil, up to 5, until the gender screen is shown by the intro itself. I also assert that "GuiGame/BtnAttack" is not shown, because during the intro the game HUD should be hidden. After the face is applied, I wait for the profession screen in the same way instead of forcing it. I drop the isCustomizeDone check, since reaching the next screen is the observable proof.

After choosing the profession I tap "GuiChooseProfessionOK" and wait for CutScene.cutSceneIsRunning to clear. The player should then stand at the "IntroPan" object's position. Next I enter the "IntroPan" and "IntroTutorial" triggers in that order and let two frames pass. At that point the camera should be in CameraMgr.Mode.Free and sit exactly on "ViewStart". I use exact position equality here, which assumes the cut-scene snaps the camera rather than easing it. If it eases, that assertion needs revisiting. The pan is long, so I allow 150 for the cut-scene to end. After it ends, the mode should be Third and the attack button should be visible again.

The tutorial comes next. I wait, again up to 150, for InfoPanel.instance to be shown with the title "Tutorial". I tap its OK button and expect the "__TutorialMovement" achievement to verify within 10. That ties the tutorial trigger to real progress rather than only a panel appearing. Then the game is saved and Engine.errors must be empty, as before.

On continue, the existing checks stay: head mesh, skin colour, nose mod and profession. I add that re-entering "IntroStart" and "IntroPan" does not start a cut-scene. The intro has to be recorded as played in the save, not just skipped by chance in one session. This is the edge case most likely to regress if that flag stops being persisted. I check CutScene.cutSceneIsRunning right after the enterTrigger calls. That relies on the cut-scene being flagged as running as soon as its trigger fires. If it only starts on a later frame, this check needs a frame in between.

The method name changes to describe the whole flow. Only the test changes. If any step fails, it exposes real wiring in the scene or the intro events, rather than something the test can paper over with forced GUI tags.